AnimatedMenuBase is an empty subclass of MenuBase, so code that drives animated menus has nothing on it to use. It cannot get the menu's RectTransform, ask whether the menu is closed or focused, or tell that the menu's object is being destroyed and skip late callbacks.

Right now AnimatedMenuBase adds nothing to MenuBase. Menu code that wants the rect transform has to cast transform itself each time. Nothing records focus. Nothing marks a menu whose GameObject is on its way out, so a delayed animation or tween callback can still touch it. I'll add a RectTransform property that casts transform once and caches the result. I'll add IsClosed as the negation of IsOpen rather than a second stored flag, so it cannot disagree with IsOpen. IsFocused gets a protected setter so subclasses own it.

For the destroy flag I'll override OnDestroy, set IsBeingDestroyed first, then call base.OnDestroy. That means MenuBase needs OnDestroy to be protected virtual, which I still need to check. If transform is not a RectTransform, the cached value stays null and the cast is tried again on each access, so callers should handle a null. A test should check that IsBeingDestroyed is true by the time base teardown runs, and that IsClosed always follows IsOpen.